Skill trigger volumes miss units that are already standing inside them when the skill is armed. A skill that arms its targeting volume and applies its effects in the same step finds no targets: enemies and allies right next to the cast point get no damage, heal or Stay-radius effect, and the skill object never receives SetTarget or SetArmyTarget for them. Only units that walk in after arming count. Arming a skill should take every eligible unit already in the volume at once, as well as those entering later, on the server or in an offline game.

Right now NetSkillTargets does nothing with a unit unless canUseSkill is already true when Enter runs. Enter returns early on a client or when the volume is not armed. Otherwise it skips units it already holds or that lack a NetAttributesController, puts the unit in NetSkill.redTeam or blueTeam by layer, and records it in inside. For Stay skills it calls InsideRadius, then sends SetTarget and SetArmyTarget to the skill object. SetCanUseSkill only flips the flag. So a unit whose enter event came before arming is never taken. Enter may also run from a stay callback and catch up a frame later, but a skill that arms and reads redTeam/blueTeam in the same step is already done by then.

The cause is that one list does two jobs: what is physically in the volume, and what the skill has taken. I want to split them. inside will track every eligible unit in the volume whenever effects are decided here (not on a client), whether armed or not. A new taken list will hold what the armed skill has claimed. Enter always adds to inside and takes the unit only when armed. SetCanUseSkill(true) walks inside and takes each unit straight away. I'll move the taking into a Take(GameObject) helper so both paths share it. I could instead make SetCanUseSkill ask physics for overlaps, but the volume's shape and size live on its collider. Tracking enter and exit events, which we already receive, is simpler and matches the trigger exactly.

Take has only the GameObject, not the entering Collider, so SetArmyTarget will get unit.collider. For units with one collider on the root that is the same object. It is worth a quick look at whether any listener compares that collider by identity. The layer check moves into Enter, so inside only ever holds red- or blue-side units, and Take can treat anything not red as blue.

ResetScript and the queries change with the split. GetEnemyTargets and the other queries now read taken. ResetScript runs OutOfRadius over taken for Stay skills and clears taken, but leaves inside alone: those units are still in the volume, and re-arming should take them again without a fresh enter. OnTriggerExit removes the unit from inside in every case. It then does the team removal and untargeting only when the unit was in taken, so a unit that leaves an unarmed volume sends no UnsetTarget.

Edge cases. A destroyed unit never gets an exit event, so inside can hold nulls; Take ignores null and Units already skips them. Take returns early for a unit already in taken, so arming twice, or an enter during arming, does not add it twice. I iterate a copy of inside in SetCanUseSkill because the messages Take sends could, through the skill's handlers, move units and trigger exits while the loop runs. SetCanUseSkill(false) still only clears the flag and does not release taken. That is unchanged; release stays with ResetScript. On clients both lists stay empty, as before.

A test should place a red and a blue unit in the volume first, then arm it. It should check that they land in redTeam/blueTeam and get SetTarget and SetArmyTarget, and, for a Stay skill, InsideRadius. It should also check that a second arm or a later enter does not take them twice. After ResetScript, OutOfRadius should fire and re-arming should take them again. An exit while unarmed should send nothing, and a unit entering while armed should still be taken as before.